When a business event is copied as new, the copy gets a fresh random Id, but its label translator key-value children still carry the original event's Id as their parent reference. The copied children should point to the new Id so they stay with the copy.

Today the copy method, when markAsNew is set, calls MarkNew and then assigns result.Id = GenerateRandomId(), which swaps out the whole Id node. Each entry in LabelTranslatorKeyValues has a BusinessEventLabelTranslatorKeyValuesId that was copied from the source, so it still points at the old event. I intend to assign the new value into the existing Id node's Value instead of replacing the node. Anything holding a reference to result.Id, such as change tracking, probably then keeps seeing the same object. The existing comment needs rewording to match.

After that, if LabelTranslatorKeyValues.HasValue, I loop over its items and set each child's BusinessEventLabelTranslatorKeyValuesId.Value to result.Id.Value. I do this outside the markAsNew branch, because without markAsNew the Id is unchanged and rewriting it costs nothing. When the collection has no value the loop is skipped. A test should copy with markAsNew and check that every child's parent Id equals the copy's new Id and differs from the source's Id.